Two things in the report explorer's server helper go wrong. When rights cannot be read for items of the tree, those items are quietly marked as having no rights at all. A delete then goes ahead on a false "known" state, and the item is never asked about again. When an item is moved and the caller refreshes the folders itself, the helper has already detached the item from its folder and pointed it at the new parent, which leaves the caller working on the wrong folder. Unreadable rights should stay unknown and be reported, and a move should leave tree placement to whoever asked for it.

In MoveReportCore, a successful MoveItem always calls reportItem.Remove(), sets the new Path, and points Parent and ParentID at the destination. Only the final Children.Add depends on updateDestinationFolder. With that flag false, the item ends up in neither folder but already claims the destination as its parent. The caller (MoveReports, per the summary) wants to take the item out of its own folder and list that folder again, and it probably relies on the original Parent to do so. I'll update Path on every success, because the item now lives at target whatever the tree shows. The removal, reparenting and add all move under updateDestinationFolder, so the caller gets the item untouched apart from its path. MoveReportCompleted is still raised in every case.

In GetItemPermissions with no item, each ReadPermissions callback currently sets each.ItemPermissions to an empty list when it is still null, and then calls done. A failed read therefore looks like "known, no rights". Anything that filters on ItemPermissions == null treats it as settled, and DeleteItems's retry never sees it. I'll pass done straight to ReadPermissions, so a failed item keeps null. The completion event already carries the failure through done, and I'll state in the summary that it is the first one. This only works if DeleteItems stops looping and ends with the error when items stay without rights, and CopyItems does the same with its destination. That has to change alongside. The listing also starts reading rights for new children and leaves failures unknown, which is consistent with this.

A test should check that a folder listing gives each child its rights. A move with updateDestinationFolder false should leave the item under its old parent with the new path. A delete whose rights read fails should complete with an error rather than an empty rights list.